The gameplay test classes (monsters, items, stage, boss) each carry their own copy of the same setup: a constructor that points the player settings file at the test data folder and resets it, a routine that loads the GamePlay scene, a way to find the ship's latest bullet, and a reflection call that fakes a trigger hit. The copies have drifted. Some tag the bullet as the player's and some don't, and some pick any bullet rather than an active one. I want one shared, consistent way to run these scenarios, so a fix lands once and every test behaves the same.

Right now each of MonsterTests, ItemTests, StageTests and BossTests derives from GameTest and repeats the same constructor. It creates dataPath, sets PlayerSetting's private static filePath through reflection, calls PlayerSetting.ResetToDefault and clears playFirstTime. Each class also has its own static LoadGamePlay, which registers Player.Scenes, loads "GamePlay", steps once and returns the GamePlayManager. Three of them then force minRdWaveToFightBoss and maxRdWaveToFightBoss to 5. BossTests leaves them alone so the boss arrives at the first wave.

The copies differ in small, risky ways. MonsterTests' LoadGamePlay tags the ship's bullet prefab body "BulletOfPlayer". StageTests instead tags the live bullet inside its Hit. ItemTests and BossTests don't tag at all. MonsterTests' ShipBullet takes only active bullets, ordered by y. ItemTests' NewestBullet uses the same ordering but doesn't skip inactive bullets, so a pooled, disabled bullet could be picked. StageTests just takes the first BulletControler it finds. The fake collisions also differ. One invokes MonsterCheckCollider.OnTriggerEnter2D on the monster's "CheckCollider" child. Another invokes MeteorControler's own OnTriggerEnter2D. ItemTests finds the ship's CheckCollider MonoBehaviour and calls its method by name. These are all the same idea, written three times.

I'll move this into one base class, RunTest, that derives from GameTest. It will own the settings setup in its constructor, plus LoadGamePlay, ShipPrefab, ShipBullet and a single Hit. Each test class then only says what its scenario needs. LoadGamePlay takes the wave count before the boss as an argument, so BossTests can pass 0 for a boss at the first wave. I still need to check that 0 really keeps the scene's own first-wave boss rather than forcing something odd. The other classes keep the behaviour of 5, probably through a default value. The ship's bullet tag should be applied in one place, most likely on the prefab when the scene loads, so every caller gets a correctly tagged bullet. ShipBullet keeps the active-only filter for everyone.

I'll make Hit take the colliding GameObject rather than a BulletControler. That one routine then covers bullets hitting monsters and meteors, and an item's "Collider" child entering the ship's trigger. Callers pass bullet.body, or item.transform.FindChild("Collider").gameObject in ItemTests.Collect. Hit has to locate the right OnTriggerEnter2D. On monsters and the ship it lives on a "CheckCollider" child. On the meteor it is on the object itself. So Hit should probably look for that child and fall back to the target. I'll confirm that the meteor has no CheckCollider child that would be chosen wrongly.

The boss works differently: its collider passes a Collider2D to SetUpHit. So BossTests hands it ShipBullet().body.GetComponent<Collider2D>(), and BossPrefab uses ShipPrefab() instead of repeating the DataPlayerList lookup. The unused System.IO, System.Reflection and System.Linq usings go away wherever nothing needs them any more. The other changed files that aren't listed here need a look for similar copies.

The existing tests are the check, and their assertions stay as they are. Monster hp of 90, 70, 85 and 99 after the normal, fire, dark and armoured hits must still hold. So must the meteor surviving an ordinary bullet and breaking when canDestroyMeteor is set, the power shot bullet's 50 then 10 damage, and the boss scoring 1000 + 400. If StageTests still passes without tagging the live bullet itself, the shared tagging works. If ItemTests still reads the power shot damage correctly, the active-only ShipBullet is picking the right bullet.